The pagination callbacks in the faction audit panel write their guards as negated comparisons, such as "not less than totalPages" and "not greater than 1". These are harder to read than they need to be. Rewrite them as direct comparisons so the boundary logic is clear. Paging behaviour must stay exactly the same.

Right now nextPageCallBack checks whether currentPage is not less than totalPages. If so, it shows the alert for LanUtil text 104842 and returns. Otherwise it increments the page, clamps with the same negated test, and sends the "sFactionAudit" notification. lastPageCallBack does the mirror image: it tests for the page not being greater than 1, shows text 104827, decrements, and clamps to 1. Each "not less than" is exactly "greater than or equal to", and "not greater than" is exactly "less than or equal to", because these are integer comparisons. So I can write the conditions directly with >= and <= and change no behaviour. That matches the other small readability cleanups going in alongside, such as dropping "== true" and redundant ternaries.

I am leaving the early returns and the clamps in place. The clamps look redundant after the guard, but keeping them keeps the edit a pure rewrite. The case to pin down is totalPages of zero. With currentPage at 1, the next-page guard still fires, and the previous-page guard fires at page 1. A test should confirm that no notification is sent at either boundary and that exactly one is sent for a valid step in each direction.